The values of HIPFiscalMeteringReportSection are plural (DailyGasMeterings, DailyMassComponentDatas, DailyOilMeterings), while the report's sections are singular (DailyGasMetering, DailyMassComponentData, DailyOilMetering). The names should match exactly, so picking a section and finding its data needs no mental translation.

When a section is edited, this switch on Section stamps that section's LastModifiedDateUI with DateTime.Now on the dailyHIPFiscalMeteringReport. Three of its cases use plural enum names, but the sections they stamp are singular: the DailyGasMetering, DailyMassComponentData and DailyOilMetering properties and classes. Only DailyGasChromatographyAnalysis already lines up. The mismatch is purely a naming one. It invites mistakes, and it blocks any future name-based lookup between the enum and the entity properties.

I'd rather rename the enum members than keep the plural names and map them somewhere, because a mapping layer just preserves the confusion. The enum declaration and every other reference to the old members have to change too, and the compiler will flag any I miss. Two things still need a look: whether the enum is ever serialized or stored by name, since a rename would break that, and whether the numeric values stay the same. A test should confirm that each Section value stamps only its own section's LastModifiedDateUI.